The channel-stepping zero-span measurement no longer compiles. Several enum names (trigger sync source, detector mode) now resolve to more than one namespace, and the average-type check uses a member that is not available. I want this file to build again with the same behaviour as before: use the physics-enum types, and still skip averaging when averaging is turned off.

The file imports Agilent.SA.GpsaEngine alongside Agilent.Physics and Agilent.SA.MAC.PhysicsEnums. Names like PeriodTrigSyncSource and DetectorMode probably exist in more than one of these namespaces, so unqualified uses become ambiguous. The averaging guard compares m_averageType against AverageTypeSelection.Off, which I take to be no longer a member. The "no averaging" case appears to be NonAverage now. I should confirm it really means "skip averaging". Otherwise the early return of m_currentBinPower would fire in the wrong cases.

I could fully qualify every enum reference, but that clutters the file. Other MAC files are getting file-level using aliases that pin each name to one namespace, usually Agilent.SA.MAC.PhysicsEnums, so I follow that pattern. I alias PeriodTrigSyncSource, which is probably used in several places. The single DetectorMode.Peak assignment in the gated band-power setup I qualify as PhysicsEnums.DetectorMode.Peak. I drop the GpsaEngine import, but I still need to check that nothing else in the file uses a type from it. The sibling files need the same treatment so the project builds as a whole. For testing, the build itself is the first check. Beyond that, I want to confirm two things: disabling averaging, or selecting the non-averaging type, returns the raw current bin power; and the flattop gate setup still sets the peak detector.